In two-player mode, a falling thing that lands on both players at once takes a life from each and can end the level. It should count as a single hit: one life lost, one hit counted, and the thing moves on alone.

Right now the collision code tests each player independently. In one pass player two is checked first, then player one; in the other pass player one is checked first, then player two. Neither test looks at the other's result. The `invincible` flag is set when a sprite hits, but it is only read on entry. So it stops later sprites, not the same sprite hitting the second player. A can overlapping both players costs two lives, and `lvlhitByCan` rises twice per can. The existing test expects 4 hits and then EndOfLevel.

The fix is to gate the second player's check on `!invincible`, in both passes, so whichever player is tested first takes the hit. I could also add a separate local flag, but `invincible` already means "this sprite has hit", so reusing it is simplest. I'll update the comments to match.

The test should be renamed and should assert that each landing costs exactly one life. The seagull stays as the only sprite, and `lvlhitByCan` should total 2 over the loop. The old asserts on both hit timers and on the level ending no longer hold, so they go.